The print-layout code for the survey report is hard to read and carries leftover noise. Several methods create a Point and then overwrite it straight away. Header-item checks compare against a bare 0 with comments that call that slot "PointName", which does not match what the slot holds. One region title also carries an outline-style prefix that means nothing to readers. I want this layout-position class tidied so that each header check names the item it means and the dead assignments are gone. Printed output must stay exactly the same, because these positions drive every line and label on the report.

In the layout-position class, GetLeftBottomPoint and GetRightBottomPoint each build a new Point and then overwrite it with the result of GetDrawPos_HeaderLine before using it. GetPortraitStartEndPoint assigns startPnt to a new Point and then overwrites it from GetDrawPos_HeaderLine before anything reads it. Point is a struct, so these first assignments do nothing. I can drop them and declare the variable from the call. endPoint still has to start as a new Point, because only its X and Y are set afterwards.

The bigger readability problem is the header checks. GetDrawPos for the input data list, ShouldBeDraw and GetParagraphNumber all test (int)HeaderItem == 0, and the comments in ShouldBeDraw and GetParagraphNumber say "PointName". The companion string-table code treats PointName as header index 1, where the element point-name label is chosen, so the first slot is probably CenterLineInputListItem.ElementType. I'll compare against that enum member directly instead of casting to int and matching a literal. The wrong comments then go away, and the intent survives if the enum is ever reordered. Before I commit to this, I need to confirm that ElementType really is the member with value 0. If it is not, the change alters which column gets DrawStartPntPosX, which item is always drawn, and which item gets paragraph number 0.

I'm choosing the named enum member over simply fixing the comments. A corrected comment can drift out of date again, and a literal 0 says nothing at the call site. For the string-table side I'll use the same approach: compare HeaderItem against (int)CenterLineInputListItem.PointName, since that parameter is an int there. I'll also rename the region so it keeps only the meaningful "PrintData.InputDataList" description. While I'm in this area, I'll clear similar noise nearby: unused locals such as PageCount, redundant casts to PrintPreviewControl, a self-referencing using, and GetPointTypeTxt's temporary string.

None of this should change behaviour. A test should render the centre-line input list with the Element horizontal method and with the other method, and compare page output against the current output. It should pin down that the first header item is drawn at DrawStartPntPosX, is always drawn, and gets paragraph 0. It should also check that the element point-name label still appears on the second header item.